On a fresh database, building the table fails because commands run while the existence check's reader is still open. Reading a value also leaves a reader open, so later commands can fail. Table setup and repeated reads and writes should work reliably.

The table check runs a query against sqlite_master through the shared _command and keeps _reader open while it decides what to do. When no row comes back, it reuses the same command on the same connection for "DROP TABLE IF EXISTS" and, probably, the table creation that follows. The reader is only closed at the very end. The SQLite provider probably rejects or locks on a new command while a reader on that connection is still open, so the first run on an empty database breaks. GetData has the same problem: neither the found path nor the "Can't find data." path ever closes _reader, so the next command on the connection fails too.

My fix is to read the single boolean into a local, close the reader at once, and then branch on that local. The "was found" branch then no longer needs a close of its own. In GetData, I close the reader just before each return. This keeps the shared _command and _reader fields the class already uses instead of changing how connections are handled. A test should cover a fresh database followed by several GetData calls and writes, including a lookup that misses, and also opening a database where the table already exists.